Type compatibility checks between capabilities and machine objects in the scripting syntax tree go wrong in two places. When a source type has no capability description, the check throws instead of reporting that the types don't fit. A machine-object description lookup also misses descriptions that do exist. Compatibility should come out right in both cases.

In the branch where the target has no machine-object description, the code calls `systemDataProvider.GetCapabilityDescription(sourceType)` and calls `InheritsFrom(targetType)` on the result straight away. If the source type isn't a known capability, the lookup probably returns null, and the call then throws. It should just report "not compatible". I'll keep the result in a local and return false when it is null. I'm choosing this over catching exceptions or changing the provider, because the surrounding code already checks lookups for null the same way.

Further down, `GetMachineObjectDescription(candiateType)` is passed the bare type name. Other lookups in this file probably build the key by appending `DescriptionSuffix`. Without the suffix this lookup probably always returns null, so the code always falls back to `objectTypeObjectDescription.HasCapability(candiateType)`. I'll append the suffix. I should confirm the other call sites use that convention, and leave the odd spelling `candiateType` alone.

Tests should cover two cases. First, an unknown source capability checked against a capability target returns false without throwing. Second, a candidate that is a real machine object now resolves to its description instead of being treated as a capability.